After a battle, when there is no reward to show, the lobby never asks the player to review the game. Players who have not yet been sent to the store should see a review prompt on returning to the lobby in that case. Its review button should open the store listing and mark the player as having gone there.

Today, when the lobby comes up after a battle, csMainGameController may show the reward popup through ShowPopupShowReward, and then nothing else happens. The popup controller has no entry point for a review prompt. I'll add one on csPopupController that loads the PopupAskReview prefab the same way the other popups load theirs. In the lobby I'll call it only when IsShowingPopup() is false, so it never stacks on top of a reward popup. I'll also gate it on csPlayerSecure's "PlayerReview_Moved" being empty, so players who have already gone to the store stop seeing it.

The popup's review button has to store a value for PlayerReview_Moved and open the store. I'll add a test, M38, in LobbyScreensTests that starts from IsShowRewardPopup=Ranking, clicks ButtonActionReview, and shows the lobby again. It should pin that the popup was shown, that it is gone afterwards, that the saved value is "N", and that the last URL opened through Platform.AndroidPlatform starts with "market://details?id=". The header comment gains M38.